When the fifth daily-task box (the lucky box) is drawn, the flash stops one card off from the prize the server chose. The server sends a position_id of 1 to 8, which is the id in ct_dailyquest_lucky, but the highlight lands on the card before it. Players then see a highlighted card that does not match the prize shown afterwards. The flash should stop on the card for the position_id the server sent.

On a rewardLevel 5 reply, the daily task handler currently fires evt_daily_box_bigreward with msg.position_id - 1, as if the flash wanted a zero-based index. The position_id is really the ct_dailyquest_lucky id, from 1 to 8, and the LoopFlash appears to count from the first card up to the value it receives. Subtracting one makes it stop a card short. The fix is to pass position_id through unchanged, with a comment saying that it is the table id and that the flash turns from card 1 to it. I could instead shift the index inside the flash, but the event payload is the clearer place to fix, because position_id and the table id are the same number. Whether any other listener of evt_daily_box_bigreward relies on the old zero-based value still needs a look.

The existing DailyTaskLuckyBoxDraws test never checks where the flash stops, so it could not catch this. I will change the scripted reply's position_id from 3 to 6. The sixth card uses the yellow frame, so the landing card can be picked out in a dump. The test will then assert that imgs7 carries activity_lucky_strike_select_cheng in the dump taken after clicking btnGo. I will move that dump from 2 seconds to 1.5 and the final wait from 8 to 8.5, so the total time is unchanged. The test should still confirm that the prize text "40" appears and that the lottery closes.